The carrier export views each check success against differently named enum values. Euro Hermes uses `Sukces` for both list preparation and label download. DSV uses `Ukonczono` and `Ok`, DHL Parcelshop uses `PrzygotowanoPomyslnie`, and GLS DE uses `Sukces` again. Each view is readable alone, but together they are hard to follow, and a wrong name compiles silently against the wrong meaning. I want one agreed success value per status type across all carriers. The shared string helpers should come from the model library. The label-printing call should say that it prints a PDF. Export behaviour must stay the same.

The Euro Hermes view calls `service.ZapiszList(list)` in a loop. While `stan.Status` is not `StatusPrzygotowaniaListu.Sukces`, it reopens the form with the carrier's errors. After the loop it checks `Sukces` again before setting the number and send time, saving to history and fetching the label. The label is requested by `stan.IdListuOperator` and is accepted when `StatusPobraniaEtykiety.Sukces` comes back. The file is then always saved through `zapisywarka.ZapiszEtykiete`, and it is printed through `Drukowanie.WydrukujEtykiete` only if `DrukujEtykietePrzyEksporcie` is set. The enums are being reduced to one success member each: `PrzygotowanoList` for preparation and `Pobrano` for the label. The string utilities, probably including the `ZlaczStringi` helper used to join the error lines, move from `DorvaTor.UtilsSTD` to `DorvaTor.ModelSTD.UTILS`. The printing entry point becomes `WydrukujEtykietePdf`. This view has to follow all three changes or it will not build.

I could keep the old names as aliases on the enums so the views need no edits. I don't want that, because aliases are exactly what lets each carrier keep its own spelling, and the whole point is one name. So I switch the using directive and both status comparisons in the loop and after it. I also switch the label check and the print call. The arguments to the print call stay as they are: the file content, the package number, the printer settings and the `AdminPrefs` copy options.

The edge case I care about is the comment saying that `stan` can still be a fresh object if the user skips in edit mode before any attempt. The post-loop check relies on that fresh object's default `Status` not being the success value. I still need to look at where the enum members sit now. If `PrzygotowanoList` ended up as the zero value, a skipped list would be recorded as sent. The same applies to a default `StanOdpowiedziPobraniaPliku`. Beyond this file, the DSV, DHL Parcelshop and GLS DE views need the same renames. The services that set these statuses probably need them too, and that still needs checking across the project.

A test should pin down four things. A service result with the success status records the list with the carrier number and sets the send time. A non-success result followed by a skip records nothing. A skip before any attempt records nothing. On the label side, a downloaded label is always saved, but it goes to `WydrukujEtykietePdf` only when printing at export is enabled.